Two rules on the character select screen break outside the usual setup. A head that another player is using should grey out that player's panel and hide confirm no matter which slots the two players joined, and the grey-out should lift once the other player moves to a different head. Today the tests only check this for slots 1 and 2. Also, on a panel that has no undo marker, pressing B after readying does not undo: the player stays ready and the stick stays locked. Undo should work on every panel.

In the undo branch of SysMenueControlls, a ready player pressing B queues the confirm event and the menu sound. It then calls SetActive(true) on GUIElements and SetActive(false) on undo, and only after that sets playerReady to false. If a panel has no undo object, the call on undo fails before playerReady is reset. The player stays ready and, since the stick is locked while ready, the cursor stays stuck. GUIElements has the same weakness. I will guard both calls with null checks so that the state reset always runs. Requiring every panel to carry an undo marker is the other option, but it would keep a hidden dependency on scene wiring, and the marker is only visual. The queued events do not depend on these objects, so they stay where they are.

In ReadyLocksTheCursorUntilUndo I will null out p1.undo before readying. After B, the test should assert that playerReady is false as well as that vertical movement reaches "Colour" again. That pins down both the state and its effect on the cursor. The coroutine that reopens vertical movement should also stay closed when the current element is a Switch that has been turned on. I am changing that in the same system, and it needs its own check in whichever test covers switches.

For the used-head test I will move the players to slots 3 and 4. Panel 4 pages left, greys out with confirm hidden, and ignores jump. Then panel 3 pages left, which un-greys panel 4, and panel 3's name tag should read "Bob". If slot-specific logic in the used-head check or in the head assignment makes this fail, that code still needs a look. The final jump should bring panel 4's readyState to 1.